The client's text dump of crop and scale settings labels WidthImage and HeightImage as pixel values, but it fills them with the millimetre sizes. That makes the printed output misleading. These two fields should report the pixel image dimensions, so that the labels, units and values agree.

Right now ToString in the client class formats ten values with String.Format. The arguments are out of order on purpose: indices 8 and 9 hold the scales, and indices 6 and 7 feed the "WidthImage: {6}px" and "HeightImage: {7}px" slots. Those two slots currently get WidthImageMm and HeightImageMm, so a millimetre figure is printed with a "px" suffix. The doc comment on the method even describes indices 6 and 7 as the millimetre sizes, which locks the mistake in. The fix is to pass WidthImage and HeightImage in those positions and correct the comment to say pixel sizes.

The other option would be to keep the Mm values and relabel the output as millimetres. I don't want that, because every other crop field in the string is in pixels and the label names match the pixel properties. The server-side ToString has the same bug in its interpolated string, so I'm fixing it the same way to keep both outputs consistent. The format index order stays as it is. A test should set distinct values for WidthImage and WidthImageMm, and likewise for the heights, then assert that the pixel values appear after "WidthImage:" and "HeightImage:".